The startup test checks the dashboard title against the assembly's product name, so it only proves the label repeats that metadata. It should instead confirm that users see the actual title, "Órdenes de bolsos", so a wrong or changed title gets caught.

Right now the `Inicio` test logs in as ADMIN, checks the session row, and then on the UI thread asserts that `Formas.MenuDashBoard.lblTitulo.Text` equals `OrdenesPdeBolsos.My.MyProject.Application.Info.ProductName`. If the dashboard fills its title from that same product name, and it probably does, the assertion is circular. It passes whatever the metadata holds, even a raw or unfriendly name, and it says nothing about the text a user actually reads. I want the expectation pinned to the literal "Órdenes de bolsos", accent included, so the test fails if the visible title drifts.

The check stays inside `EnUI`, next to the `Color.Silver` check on `cApp.Efec.ColorFuerte`, and the rest of the test stays as it is. I still need to look at where `lblTitulo` gets its text and what the assembly's product name currently is. If the two differ, the label must produce exactly this string, because with a hard-coded expectation any mismatch in wording or accent makes the test fail.